Copying one CVMessage into another, through the copy constructor or AppendMessage(CVMessage), turns the message order upside down, so the copy's LastMessage is the oldest entry rather than the newest. LastMessageString and LastMessageStringLocalized on an empty CVMessage should return an empty string instead of failing. Parsing a FAST code from a message string that is shorter than expected should not throw.

Enumerating a Stack<MessageInfo> gives the top element first. Both the copy constructor and AppendMessage(CVMessage) push items in that order, so the source's newest message lands at the bottom of the target and its oldest ends up on top. I'll enumerate the source through Reverse() so the pushes start from the bottom and the original order is kept. That needs System.Linq, which is probably already imported; I'll check. For the two string properties, LastMessage probably returns null when the stack is empty. FormatMessage and the .message access would then fail, so I'll return String.Empty when LastMessage is null and keep the existing formatting otherwise.

In the FAST code parsing, fastcode.Substring(substrcodeoffset, codelength) throws when the remaining text is shorter than codelength. I'll clamp the length to Math.Min(codelength, fastcode.Length - substrcodeoffset). A short code then goes to UInt32.TryParse, which either parses it or sets found to false, instead of throwing. The test should cover four cases. On a fresh CVMessage, both string properties are "". After pushing a message with context "last" onto an existing stack, copy.AppendMessage(stack) makes copy.LastMessage.context equal "last". new CVMessage(stack).LastMessage.context is also "last". The existing assertions on the stack's numeric value and formatted LastMessageString still pass.